When this helper turns geometry arrays into a displayable actor, it builds the actor and scene graph by hand. It creates a fresh actor on the scene, constructs the branch and leaf nodes directly, and attaches everything to the scene itself. The result is geometry that is not registered in the model's 3D node and actor collections. The helper should instead produce its branch node, leaf geometry and actor through the model's own 3D collections, so the new actor is tracked by the model like any other.

Today, once the arrays are obtained and the bounding box is built, the code resets `actor` with `Scene.Create3DActor()`. It then constructs a `Geometry3DBranchNode` directly on `model.ReferenceGeometry` and a `Geometry3DLeafNode` under it from the arrays. It attaches the branch to `actor.RootNode` and adds the actor to the scene. None of this goes through `model.ReferenceGeometry3D`, so the branch node, the geometry item and the actor probably sit outside the model's node and actor bookkeeping.

I want the model's collections to own each step. `Nodes.CreateAddBranchNode()` gives a registered branch. `branchNode.AddChildLeafNode(...)` takes the same arguments the leaf constructor took, except the branch node, and stores the mesh as a geometry item. `Actors.Add(branchNode.Key)` returns the actor that shows that branch. Mixing collection-created nodes with a manually created scene actor would leave the two out of step, so I replace the whole sequence rather than only the constructors. The comment about the False path still holds, because `actor` is only assigned inside the success branch.

Alongside this, the non-connected leaf path in `AddChildLeafNode` should read `component.KeyValue`. A test should check that a successful call adds exactly one branch node and one actor to the model's collections, that the returned actor refers to the branch's key, and that a failed call leaves the incoming actor unchanged.